Several tests for the Study screen each begin with the same five lines of setup. The lines host the Study control in a form the way the main form does, show the form, load the study, select the deepest tree node and pump the message loop. These copies can drift apart. Anyone adding another Study-screen test has to paste the block again. Collect that setup in one place inside the test class, so every existing test opens the screen the same way and new tests can reuse it. The tests should still check exactly what they check now.

In StudyScreensTests, at least four tests open the Study screen with the same sequence. They call AppUtilities.ShowHostedControl on form.Controls with "Hazop.ControlStudy" and cast the result to ControlStudy. Then they call form.Show() and study.LoadData(h). Next they set study.tvwTree.SelectedNode to Deepest(study.tvwTree.Nodes(0)), and finally they call Application.DoEvents(). Around that block each test does the same thing: BuildStudy() creates the Hazop, a Using opens a DialogCloser and a 1200×800 Form, and h.PostRead(New FormMain) runs. After the block, each test gets the grid from study.splSplit.Panel2.Controls(0) as ControlStudyRecords.

I want a private shared helper next to Deepest. It takes the form and the Data.Hazop and returns the ControlStudy. The order inside it matters and has to stay exactly as it is now. The control is hosted before the form is shown, LoadData runs after Show, the node is selected after loading, and DoEvents runs last. The DoEvents call probably lets the tree's selection handling swap the records panel in before the caller reads Panel2.Controls(0). Moving it or dropping it could leave the grid missing or stale.

I'm deciding what the helper should cover. I could pull in more: BuildStudy, the Using block, PostRead, even the grid lookup. But the Using has to stay in the test so the DialogCloser and form are disposed at the right scope. PostRead with a new FormMain is a separate concern from opening the screen. The tests also do different things with the grid straight away. One asserts the row count, one clears the selection, and others set focus. Keeping the helper to "host, show, load, select deepest, pump" matches what the name will say. Returning the grid as well would tie it to one panel layout, so I'll leave the grid lookup in each test. The form is passed in rather than created inside because the caller owns its lifetime.

No code outside the test file needs to change. Every test body keeps its assertions, and only the setup block becomes a single call. I should check the whole class for any other copy of the same five lines, possibly with a small variation, and leave alone any that differ, such as one selecting a different node. The helper goes after Deepest with a short comment, in the same style as the other comments in the class.

No new test is needed, since this only restructures existing tests. The existing tests must pass unchanged. The add/delete/undo test still sees two rows at the start, and the selection, editing and cell tests behave as before. If any of them starts failing, the most likely cause is a change in the ordering of Show, LoadData and DoEvents, so I'll compare that order against the original inline version.